The continuous-measurement block reader in the device service hard-codes the block layout. It uses 604 as the package byte size and 50 as the number of points per block. The same facts are repeated in the unit-command response validation and the simulated device model, so the copies can drift apart. The device service should take these values from the single definition of the final measurement data package instead.

Right now the device service asks ReadContinuousMeasurementData for 604 bytes per block. The ceiling division that computes the block count and the helper that counts points in the last, possibly partial block both use a literal 50. The unit-command side also checks response lengths against 12 bytes per sample and at most 50 samples, and the simulated device model slices its output into 50-sample blocks. None of these are tied together. If one changes, the others would silently disagree, and blocks would be misread. FinalMeasureDataPackage is the type that describes the block, so its SIZE_OF and MAX_DATA_COUNT constants are the natural home for these numbers. Local constants in each class would only move the duplication around.

The arithmetic has to stay identical. Zero points gives zero blocks, 50 gives one and 120 gives three. Every block except the last reports the full count, and a last block whose remainder is zero also reports the full count. I should confirm that SIZE_OF really equals 604 and MAX_DATA_COUNT equals 50. A test should pin the block count and last-block point count for 0, 50, 100 and 120 points, and check that the requested package size matches SIZE_OF.